The three printer capability collections (paper sizes, paper sources and media types) each repeat the same logic. Each one keeps the printer's items in order, builds a case-insensitive name lookup where the first item listed under a name wins, and offers a name indexer returning null when nothing matches, a position indexer, Count and enumeration. When these copies drift apart, behaviour across the collections becomes inconsistent, and fixes must be made three times. I want one shared implementation of this behaviour. Callers should see exactly the same public surface and lookup semantics as today.

Right now PaperSourceList keeps a PaperSource array and a Dictionary keyed with StringComparer.CurrentCultureIgnoreCase. Its constructor adds each source only if the name is not already present, so the first one wins. It has a string indexer that returns null for a null or unknown name, an int indexer, Count, and explicit implementations of IEnumerable and IEnumerable<PaperSource>. MediaTypeList and PaperSizeList are the same line for line apart from the element type. Only PaperSizeList even has the "first wins" comment. The one member that really belongs to each type is the internal FindByDevMode, which goes through the array in order and calls MatchesDeviceMode.

I plan to put the shared part in a generic abstract base, NamedItemList<T> where T : class. Its constructor will take the array and a Func<T, string> that picks out the name, so that each subclass just passes item => item.Name. I also considered a common interface for items that have a Name. That would mean changing PaperSource, MediaType and PaperSize, whereas a selector leaves them alone. The array will be a protected readonly items field so that FindByDevMode can keep walking it in printer order. The unsafe code stays in the subclasses. With that in place, the System and System.Collections.Generic usings are no longer needed in these files.

The edge cases to keep are these. Duplicate names, where the earlier entry must still win. Null lookups, which must return null and not throw. Case-insensitive matching under the current culture. Enumeration order, which must match the printer's order. Tests should check all of these for each of the three lists, including a duplicate-name array, and should confirm that FindByDevMode still returns the first match. Since the base class is public, I should probably check whether any callers depend on the exact base type.